The shared helpers for the sequence title and result label live in a class called `ElneNo`. The name is unclear and does not match the `Calvevo*` naming used elsewhere in the project. Every test sequence should reach these helpers through a descriptive utility class name, so the code is easier to read and find.

Each sequence's `Do()` first logs a header built by `createSeqTitle(sequenceTitle, ErrorLocation)`. At the end it calls `WriteResultToResultLabel2` with the write delegate, control, label, `sequenceResult` and a display string. In this file that string is `paramString1 + " : " + paramString2`. Some callers also use `WriteColorResponseCommandFR`. All of these are reached through `ElneNo`, sometimes qualified as `WeldaRa.ElneNo` and sometimes unqualified. The name says nothing about what the class holds, while its neighbours are called `CalvevoDefine` and `CalvevoFRUtil`. I rename the class to `CalvevoUtility`. I do not add a forwarding alias, because that would keep the unclear name alive.

This is a pure rename with no change in behaviour. Arguments, the joined label text and the return values stay exactly as they are. Every caller has to switch over in the same change, and I keep each caller's existing qualification style. Afterwards I should search for any remaining `ElneNo` reference, including reflection or string use. The build passing and the logs and labels looking the same are the checks that matter.